The command dispatcher in the host's interactive console re-splits the input line separately in each case that needs every word: "worker", "run", "test", "launch", "build" and "exclude". Each of these repeats the same split expression, and the expressions are not even written the same way. Clean this up so these commands share one tokenization of the line, with no change to how any command behaves.

The handler already splits the line once into `words`, capped at three entries, for the switch key and for the simple commands. Six cases then split the line again, uncapped, on spaces with empties removed. "worker" and "run" use the `new[] { ' ' }` array overload, while "test", "launch", "build" and "exclude" use the single-char overload. Both mean the same thing, but the duplication invites drift: a fix to tokenization in one place could easily miss another. I'll compute the full split once, right after the empty-line check, and pass that array to RunWorker, RunProcess, AddTest, Launch, Build and Exclude. The array form is the one I'll keep, since it matches the other splits in the method.

I'm deliberately leaving the capped splits alone. "model" uses a limit of 4 and "collect" a limit of 5 so that trailing text stays in one final token, and folding those into the full split would change their arguments. Computing the full split for every command costs a little extra for ones that don't use it, which is fine for interactive input. Because the split options are identical, each method should get the same array as before. A test should send lines with repeated spaces to a few of these commands and confirm the callees receive the same tokens as before, and check that "model" and "collect" still keep their trailing text together.